The IEC 61850 add-in breaks on several ordinary inputs. An SCL file whose reports lack OptFields, RptEnabled max, bufTime or intgPd, or whose Address holds comments, loads with missing reports or empty values instead of defaults. Report paths put the LN prefix in the wrong place. Taking a report into the driver damages the SCL report that remains. Connection supervision fails when its matrix template is missing. There are also problems with shift-click selection, repeated SCL loads, variable creation and driver files without servers. These paths should behave sensibly and be covered by tests.

Several report-handling faults in the add-in share one pattern: a missing optional piece of input ends a code path in an exception that is only printed, or leaves a field unset. In the report constructor, when the OptFields lookup fails, the catch writes a message but never assigns opField, and the next line reads it. RptEnabled with no max hands an empty string to Convert.ToInt32, which throws, so no reports are indexed. GetAttribute returns "" for a missing bufTime or intgPd, which overwrites the default. A report that is not indexed has index -1, so it reads ClientLN at position -2.

Other parts fail the same way. ConnectedAP casts every Address child to XmlElement, so a comment or text node ends the loop early and later P entries such as OSI-AE-Qualifier are lost. Its properties also get no defaults. GetConfigLines gets -1 from FindIndex when there is no further header and then starts its range at index 0, which returns the lines before the first header. The report path is built as lnClass, inst, prefix, but it belongs as prefix, lnClass, inst.

My fixes keep the existing try/catch style and do not restructure the parsing. In the OptFields catch I build an OptionalField from the default OptionalFields. RptEnabled is read only when the element exists and has max; otherwise max stays 1. I read bufTime and intgPd through GetAttributeNode, so a missing attribute throws and the default is kept. Index -1 takes the first ClientLN. ConnectedAP calls setDefaultValues first and walks children.OfType<XmlElement>(). GetConfigLines returns an empty block and the line count when no header remains, so a caller's walk ends cleanly.

Connection supervision has two faults. The state variable's DataObjectType is tpKanaltypes.u, when it should be a plain tp_VARIABLE. And a null result from CheckOrCreateRema throws before the temporary XML is saved and deleted. I keep the variable unlinked when the matrix is null and do the same for the quality variable. The stream returned by File.Create is never closed, so I dispose it right away.

The report that is inserted into the configuration is probably the same object as the SCL report, so later changes for the driver change the SCL side too, for example its DataSetName. Adding a shallow Copy that keeps the GUID keeps the two apart, though the code that does the inserting still needs to be pointed at it. Some issues still need a look in other files: shift-click as the first tree selection, types doubling on a second SCL load, VariableSelection creating a variable more than once, and a driver without servers offering New.

The tests should pin down the following. A shift-click as the first selection, done by setting Shift in the X11 key table through reflection, yields just that node. A stripped-down SCD gives the name "IED1LD0/LLN0/urcb01[RP]_ds1", OptionalFields "121" and CalledAeQualifier "22". A report written to the driver file reads back with its name while the SCL report keeps "ds1". GetConfigLines past the last header returns 3 with an empty block. A supervision variable has ChannelType tp_VARIABLE, no Matrix, and no Var.xml left in the temp folder. Creating all variables gives 4 "Create Variable " messages. After a double load, the configuration has exactly 4 variables.